The claim configuration rule service has two private helper overloads with a misspelled name, "GetClaimConfiguraitonRuleDetails". One builds rule details from create requests, the other from update requests. The create and update paths for claim configuration rules both call them. The typo makes the code harder to search and read, and it spreads each time someone copies a call. Related services have similar misspellings, such as a local variable "accessabilityLevel". I want these identifiers spelled correctly so the code reads cleanly and is easy to search. Behaviour must not change.

The service has two private overloads named GetClaimConfiguraitonRuleDetails. The first takes a list of CreateClaimConfigurationRuleDetailRequest and a createdById. It returns a list of ClaimConfigurationRuleDetail entities, and its doc comment says each detail is marked not deleted. The second takes a list of UpdateClaimConfigurationRuleDetailRequest and returns a list of ClaimConfigurationRuleDetailDto, with the createdById stored as the updater. The create path calls the first overload when it builds the rule. The update path calls the second when it builds claimConfigRuleDto for _claimRepository.UpdateClaimConfigurationRule. The only problem is the transposed "ti" in the name.

I am renaming both overloads to GetClaimConfigurationRuleDetails and updating the two call sites to match. The two stay overloads with the same shared name, because their parameter types differ and the compiler picks the right one from the argument. I could give them separate names such as "ForCreate" and "ForUpdate". That would go beyond a spelling fix, and the shared name already works. Both methods are private, so the only callers should be inside this class. I will still search the project for the old spelling to confirm nothing else points to it, and the build will catch any call I miss. The parameter name updatelaimConfigDetailRequest is also misspelled. I am leaving it alone in this pass to keep the change narrow. It is private, so renaming it later is low risk.

As part of the same cleanup, I am renaming the local accessabilityLevel to accessibilityLevel in the claim configuration reason and status methods. That rename is purely local. The LINQ predicates and the switch on PermissionVisibilityLevel behave exactly as before.

No test targets private method names, so nothing new is needed. Existing tests for creating and updating claim configuration rules should still pass without changes. They should check that rule details are still attached on both create and update, which confirms each call still resolves to the right overload.